The JSON wrapper classes for vSphere models, such as VcenterFoundationLoadBalancersControllerSpecJsonWrapper, do not declare typed equality against their base model type. Code that compares a model through IEquatable of the model type cannot use a wrapper instance that way. The wrappers should take part in that typed equality like the models they replace.

The wrapper derives from VcenterFoundationLoadBalancersControllerSpec and implements IJsonWrapper. It holds the raw text in _jsonString and never uses the typed properties. Its class header lists no IEquatable of the base spec type. Anything that checks a model for IEquatable<VcenterFoundationLoadBalancersControllerSpec> therefore sees no such interface on the wrapper class itself. The fix is to add System.IEquatable<VcenterFoundationLoadBalancersControllerSpec> to the declaration. I use the fully qualified name in this file, as in the other LoadBalancers and InstantClone wrappers. Some other wrappers use the short IEquatable form, probably because those files import System.

Declaring the interface only works if the class has or inherits a matching Equals taking the base spec type. Comments in some sibling wrappers say equality and hashing work from the raw JSON. I still need to check that this file's Equals overload and GetHashCode exist and agree with each other, so that equal strings give equal hashes. The same declaration goes on each of the other wrapper classes. A test should confirm that two wrappers built from the same string compare equal through the IEquatable interface, that different strings do not, and that a null string does not throw.